The DHL GKV shipping connector still reads the old shipment model: order keys with a user-database ID, the export number, a totals list, the plain country and the old user manager. Shipments now carry their documents, a reference code and a receiver country code, so the connector is out of step with the rest of the code. Cash on delivery also comes out wrong, because it sums totals whose type matches a sender class name. The fallback package type comes from the global environment, not from the connector's own settings. The connector should work on the current shipment model with the correct COD amount.

Right now the connector gets its context from the old order-key model in several places. The export document positions take `x_Shipment.Country` and `Export.DefaultExportDocPositionOptions`. When a plain `Shipment` has no receiver country, the receiver builder reads `OrderKeys[0].UserDbID` and calls `Utils.DataAccess.UserManager.GetDBInfoById`. It then filters company addresses on `Type == 3` and copies `CountryCode`. The setup pass over shipments parses `OrderKeys.First().UserDbID` into `Export.GetVAL_UserDatenbankInformation`, keys its company-info cache on `UserMgrId`, and logs against `shipment.ExportNr`. None of this matches the document-based shipment model, where each shipment has `Documents`, each carrying a `DbUserID` and a `COD_Amount`, and the shipment has a `RefCode` and a `ReceiverCountryCode`.

The COD calculation is the clearest bug. It sums `x_Shipment.Totals` whose `Type` equals `typeof(DhlGkvSender).Name`. That compares a total's type against a class name, which is almost certainly not what anyone wants. The amount should be the sum of the COD amounts of the shipment's documents, plus `CODAdditionalCharge`. I keep the existing guard: COD is computed only when that charge is above zero. `CODAmountValueSpecified` stays true even when the value is null, as it is today.

For the user-database lookup I use the newer services. In the receiver path I call `CompanyInfoService.GetDBInfoById` on the first document's `DbUserID`. I keep `SafeConvertToInt32(..., -1)`, so a bad ID still becomes -1 and not an exception. Addresses come from `GetAddresses()`, filtered on `Addresstype == 3`, and the country is written through `CountryBasevalue` from `CountryCodeByTwoLetters`. The sender check uses `Company` and `CountryBaseValue` from that entity. In the setup pass I get the user database through `BllCache.Instance.GetDbUser(..., true)`, not by parsing an ID, and the cache key becomes the DbUser's `ID`. Shipments that share a user database still share one company-info read, and a null result is still cached. I change the `x_Shipment.Documents` guard from `OrderKeys.Length != 0` to `Documents.Count != 0`, so an empty document list skips the country fill and nothing throws. In the setup pass, `First()` on an empty list still throws, and so does a missing DbUser. Both are caught and logged as warnings, and the shipment is skipped, which is the behaviour the comment already describes. I update that comment to match.

The default package type should come from `this.ConnectorSetting`, not `App.GetEnvironment()`. Then each connector instance carries its own fallback, and the shipment-level `SettingName_PackageType` still wins over it. The class becomes `partial`, probably so that related members can live in a separate file. Other files need a look to confirm that `ExportDocPosition.DefaultExportDocPositionOptions`, `CompanyInfoService.GetDBInfoById` and the `CompanyInfoEntity`/`DbuserEntity` members exist with the names I am using. I also need to check whether the `ADFS_OperationalUserContext.GetUserContext` overload takes a `CompanyInfoEntity`.

Logging now uses `shipment.RefCode` both as the action key and in the missing-company-info message. The resource text still says "ExportNr", so its wording may deserve a look, but I am not changing it here.

Tests should cover these cases. The COD amount equals the sum of document COD amounts plus the charge, and it stays null when the charge is zero. With no package type set on the shipment, the fallback comes from the connector setting. A plain shipment with an empty receiver country gets the two-letter code of the first type-3 company address. A shipment with no documents is left alone in the receiver path and produces a warning in the setup pass. Two shipments from the same DbUser trigger only one company-info read. Warnings are logged under the shipment's reference code.